When the game's update check fails (for example with an "Invalid Path" error), the launcher panel keeps showing that error even after a new check says an update is available or an update starts. The stale error should clear, so the panel shows the real current state.

In the panel view model's constructor, the UpdateAvailable and UpdateStarted messages from UpdateGameViewModel only set UpdateRequired to true. UpdateError and UpdateErrorMessage are never reset there. So once a failed check sets them, they stay set. A typical case is a bad installation directory that the user then fixes in settings. The recheck reports "Update required", but the panel still carries the old error. I'll have both handlers also set UpdateError to false and UpdateErrorMessage to null. A new check that succeeds, or an update that starts, replaces any earlier failure. I'll leave the UpdatePaused handler alone, since a pause isn't a fresh result.

The test that changes InstallationDirectory and saves settings should wait for both "Update required" and a null UpdateErrorMessage. Then it should assert that UpdateRequired is true and UpdateError is false. That pins down the error clearing, not just the recheck happening.